The maintenance plan list form is hard to work on because its controls and fields have names that say nothing about what they are. Someone reading the constructor or the grid handlers cannot tell which member is the grid pager, the context menu, the layout container, the add, import and export buttons, the status and category inputs, or the colour tables. Even a code comment refers to one of these unclear names. I want every member to have a clear, descriptive name so the form can be read and changed safely, with no change to how it behaves.

Right now the constructor wires the pager's page-changed, export, refresh and, depending on HasFunction checks, edit, delete and add-new events. It sets the appended menu, line numbers and column best-fit on the pager, and hooks DataSourceChanged, CustomColumnDisplayText and RowCellStyle on its gridView1. It then attaches KeyUp to each direct child of a layout container and enables the add, import and export buttons according to rights. StateList binds two dictionary-backed inputs and fills a status-to-colour map from a colour list. The RowCellStyle handler looks the status up in that map, and the DataSourceChanged handler resets column widths through SetGridColumWidth. All of this works. The trouble is that every member is reached through a name like OQXEiUTdMFp, u1AEiZDExCB, APDEifkTqP8, zmMEiBj6dyF or NHyEiqv0emX, and it is unclear what any of them is without tracing usage.

The roles can be worked out from how each member is used. The object with OnPageChanged, AppendedMenu and gridView1 is the grid pager, so it becomes winGridViewPager1. The menu assigned to AppendedMenu becomes contextMenuStrip1. The container whose Controls get the key handler becomes layoutControl1. The three rights-gated buttons become btnAddNew, btnImport and btnExport. The two inputs given BindDictItems become txtStatus and txtCategory. The map keyed by status becomes statusColors, and the indexed source of colours becomes colorList. I'm matching the conventional designer-style names where the member is a control, so the code reads like the sibling forms.

I'm doing a plain rename and not adding wrapper properties or comments that explain the old names. Aliases would keep two names for one thing. Comments drift, and one already does: the note in StateList about index zero never being used cites NHyEiqv0emX[0]. That comment has to say colorList[0] after the rename, or it points at nothing.

The rename must be complete, or the build breaks. These fields are probably declared in the form's designer partial, with event hookups and layout code there too, so those declarations need the same names. That file still needs a look. Related forms in the same namespace use the same kinds of names for their pager, search condition, tree view, module name and so on, and they are getting the same treatment. I'll check that no string-based lookup, such as reflection or a saved layout keyed by control name, depends on the old names. If one did, a rename would quietly change behavior.

Behavior must not move at all. The HasFunction arguments, the order of handler subscriptions, the column names passed to GetRowCellValue and SetGridColumWidth, and the width-reset-then-override order in gridView1_DataSourceChanged all stay as they are. The StateList loop keeps its exact condition, which tests ContainsKey and then pre-increments index against colorList.Count. So how many statuses get a colour, and which slots they use, is the same as before. Cleaning that up is a separate change, not this one.

To check the result, the project has to compile with no remaining reference to the old identifiers. Opening the form should then behave as before. The pager pages, refreshes and exports. Edit, delete and add work only with the matching rights, and the add, import and export buttons enable the same way. Status cells get the same colours as before, and a non-empty result resizes columns to the same widths. Pressing keys in the search inputs still triggers the search.